Object indicators for mission points of interest and mission-related stasis landmarks give no sign of whether they belong to the tracked mission or to an untracked one. The FTL gate on the way to the confirmed destination is also not set apart from other gates. Players need these marks to read the map at a glance.

The base ObjectIndicatorSource has a DrawCustomIcon that throws NotSupportedException, and HasCustomIcon decides whether it gets called. I want the POI doodad and the stasis landmark to draw a tracked or untracked mission mark at a rules-defined offset from the icon's centre. The landmark should draw nothing when its spawner has no mission association. The gate should draw a pulsing nine-slice frame, and then call its base DrawCustomIcon, so it still gets the landmark mark. These overrides only run for sources whose HasCustomIcon is true, and I still need to check that this flag is set for every source that gets a mark.

Each mark needs the same few steps: set the sprite's material, build a quad of the sprite's own size centred on a UI point, and multiply the sprite's vertex colour by colorScale. Rather than repeat that in several subclasses, I'm putting it on the base class as a protected static helper. It is static because it needs no instance state. A test should pin down that the quad is centred on the given point, uses the sprite's size and UV rect, and tints the sprite's colour instead of replacing it.